When the player loses, the money weapon keeps working when it should stop. The lose handlers in CSHittedByEnemy and the other end-of-game scripts look up the money weapon's component on the "moneyGO" object under an old name. Losing, winning or beating the boss should disable it like the hamburger and boom weapons.

In CSHittedByEnemy, both Lose and the branch that sets lifeNum to 0 disable the three weapons. For the money weapon they call GetComponent("Money Script") on the object tagged "moneyGO" and pass the result to RuntimeServices.SetProperty to set "enabled" to false. The money weapon's script is probably now called MoneyThrower2, so the string lookup probably finds nothing. The property set then probably fails or has no effect, and the money thrower stays active after a loss. I'm keeping the string-based GetComponent and the existing call style and changing only the component name, so this stays consistent with the hamburger and boom lines next to it. Switching to a typed GetComponent would be a larger, separate refactor.

The same stale name appears in the game-over and boss handlers of the other script and in both paths of MakeUDeadWithoutBoss, and those need the same rename. Other uses of "Money Script" in the project still need a look. A test should trigger a loss through lifeNum reaching 0 and through Lose. It should then assert that MoneyThrower2 on "moneyGO" is disabled and that no exception is raised.